When a sale's type is 网上商城, the saved bill still shows its cash tender as 现金. The vip_orders record is written, but the tender line is never switched to the 网上商城 payment, so reports and reconciliation count online-mall orders as cash. Saving such a bill should also record the cash tender under 网上商城 in the same batch as the vip_orders record.

In the 网上商城 branch, ls_str is first set to a formatted block. That block inserts into vip_orders and also updates salestender from 现金 to 网上商城. The existing comment says this string is replaced before it is ever run. Later, ls_str is overwritten by the ForestJson.to_sql replace built from vip_order (Bill.ExportJson), and only that is appended to ls_sql. So the tender update is dropped along with the unused insert. That explains why the cash tender keeps 现金.

The fix is to append the salestender update to ls_sql myself, next to the vip_orders replace. I won't revive the formatted insert. The JSON-based replace is what the batch already uses for vip_orders, and running both would write the order twice. The update only matches rows where payment='现金', so bills with no cash tender, or bills saved again, are left alone. I'll also fix the comment so it no longer says nothing but the vip_orders replace joins the batch. A test should save a 网上商城 bill with a 现金 tender and check that its salestender payment becomes 网上商城, that exactly one vip_orders row exists, and that a non-网上商城 bill's tenders are unchanged.